The local variable that holds the allocation factor has a different vague name in each place it is computed: "cantp" in one, "fac" in another. Both should get one clear, matching name, so readers see it is the allocation-times-repetitions factor. Behaviour must not change.

In this branch, the code computes the allocation percentage divided by 100d and multiplied by the repetitions. It stores the result in "cantp" and passes it to res.MultiplicarPor for method m only. A sister computation in another file does the same with "fac" and metodo. Neither name says what the value is. So I am renaming both to "asignacion", which matches el.GetDatosBase().Asignacion and the comments about allocation. This is purely a rename. The expressions, the MultiplicarPor calls and the method casts stay as they are.

One thing I notice but will not touch in a rename: the other file divides by the integer literal 100 while this one uses 100d. Whether that differs depends on GetValor's return type, which I still need to check. I should also make sure "asignacion" does not shadow any existing variable in either scope. Existing tests that compare per-method flows should pass unchanged.